When the depth alarm proxy is stopped, it keeps reacting to source changes and parameter updates. A later Start then leaves it behaving unpredictably, with events arriving while stopped or twice after restarting. Stopping should really detach the proxy so it can be restarted cleanly. The example console program should also be trimmed so it reads as plain usage of the proxy.

OnStop only calls InvokeProcessStopped. The data source observer registration and the parameter proxy subscription stay in place, so a stopped proxy still hears active-source changes. I'll have OnStop remove the observer through ServiceFactory.DataSourceManager(Integrator) when Integrator is set, and unsubscribe _parameterProxySet when it exists. Both null checks matter because Stop can run before the services are acquired. The test should stop the proxy, set an active source, start again and set it again. It should then expect exactly "stopped", "started" and a single "Local Local", which shows nothing fires while stopped and nothing doubles after restart.

In the example, SaAlarmAdapter and ActiveSourceApplicationChanged can be used on proxy directly, as the test now does, so the IDepthAlarmProxy local goes away. I'll fold the two source branches into one on words[0]. A bare "source" sets a plain object, and otherwise words[1] names a RemoteApplication. Any extra words are ignored. The alarm command no longer insists on on/off: anything other than "on" publishes false, which is acceptable for a demo. The summary comment on SaAlarmSubscriber also goes.